A new measurement table on a sheet is placed only 1 cm to the right of the drawing's top right corner. At drawing scale that means it sits right against the figures and can overlap or crowd them. New tables should land clearly clear of the drawing, about 1 m to its right, level with its top edge.

Right now GetInsPoint takes the bounding box of either the layer's referenced objects or the whole model and returns a point at box.Right plus cmTodu(doc, 1), at box.Top. If the box is empty it returns the origin. cmTodu turns centimetres into drawing units through UnitToUnitCoef from "cm" to the document's drawing unit. So the gap is a real 1 cm in model space. On a floor plan that is practically zero, and the table ends up stuck to the figures. The fix is to pass 100 to cmTodu, which gives 1 m in whatever drawing unit the project uses. I'm not adding a new helper or a metres conversion, because cmTodu already handles the units.

The empty-box case stays at the origin. The doc comments need updating too: the class summary shouldn't say "paper centimetres", and GetInsPoint's summary should say 1 m. Other code that relies on where the table sits is probably fine, because the row-split tests measure positions from tbl.InsertionPoint and not from the drawing. A test could check that the table's left edge is box.Right plus one metre converted to drawing units, at box.Top.